Drug and item scripts misbehave in the script executor. Including a script that does not exist can break script running, since a failed compile ends up in the list that Update advances. A script with a Wait is dropped before its later commands start, so a medkit that heals, waits, then heals again never finishes. Scripts with a time suffix like ":t " also lose their timing. All of these need to work as written.

Three separate faults cause this. ExecuteScript adds the result of CompileScript even when it is null, and a comment already admits that Update will then call Advance on it. ScriptIsFinished only checks that executingCommands is empty. After a Wait ends, the script has no running commands and its delay is back at zero, so RemoveAll drops it even though currentPosition has not reached commands.Count. In the time-parsing stage, timeName is only set when charIndex is the last character of the line. Trailing whitespace or a semicolon after the time name means it is never captured.

My fixes: skip null compiles in ExecuteScript, which is simpler than guarding every Advance call. Make ScriptIsFinished also require currentPosition >= commands.Count. Set timeName on every appended character in the Time stage, so the builder's latest contents are always captured. The test should include a missing script and then a medkit that heals, waits and heals again. It should check health partway through, then serialize the executor to JSON and restore it into a new one, checking that the remaining heal still lands.